Header and slicer chunks of a view cannot be found reliably. Some callers ask for the row axis as ROWAXIS or ROW_AXIS, others as ROW_HEADER or Row, and likewise for the column axis and the slicers. These names currently map to different chunk kinds, so a lookup misses depending on which name was used. The coordinate convention is also unclear: view coordinates are documented and validated as 0-based while the views treat the top-left cell as (1,1). Every caller's name for these kinds should reach the same chunk, and coordinates should follow one documented convention.

In `Chunk.ChunkType` the header and slicer kinds are split in two. `ROW_HEADER`, `COL_HEADER` and `SLICER` are the canonical values, and `SlicerChunk` is built with `SLICER`. Synonyms such as `Row`, `COLUMN_HEADER` and `SlicerChunk` hang off those values. But `ROW_AXIS`, `COLUMN_AXIS`, `ROWAXIS`, `COLUMNAXIS` and `SLICERAXIS` are separate members with their own numbers. A caller that asks for `ROWAXIS` therefore never matches a chunk stored as `ROW_HEADER`, even though both names mean the row axis.

My fix makes the axis names canonical: `ROWAXIS`, `COLUMNAXIS` and `SLICERAXIS`, each with a short doc comment naming the chunk class it tags. Every other name callers use except `ROW_HEADER` and `COLUMN_HEADER` becomes a synonym: `Row`, `ROW`, `ROW_AXIS`, `ROW_HEAD`, `ROW_LABELS`, `COL_HEADER`, `COLUMN_LABELS`, `SLICER`, `SLICERS` and the rest. I keep the canonical members in the first positions, followed by `DATA` and `ACTIVE_PATH`. That way the numeric values 1 through 5 keep meaning row axis, column axis, slicer, data and drill path, which matters if anything stores or compares the integers. Going the other way, with `ROW_HEADER` canonical and `ROWAXIS` as the alias, would also work. I prefer the axis names because they match the chunk classes and the query's axes. `SlicerChunk` then passes `SLICERAXIS` to its base.

`ROW_HEADER` and `COLUMN_HEADER` stay in the enum, but as distinct kinds that no longer alias the axis chunks. So any caller that looks up the row header chunk by `ROW_HEADER` now misses it. The detail-line helper `rowHeader()` has to switch to `ROWAXIS`. I still need to search the project for other lookups or comparisons using `ROW_HEADER` or `COLUMN_HEADER` and decide whether each really means the axis. One more C# hazard: once two names share a value, a `switch` with a case for each fails to compile as a duplicate label. Any switch over `ChunkType` needs a look. Also, `ToString()` on an aliased value may return any of its names, so nothing should depend on that text.

The second problem is coordinates. `ViewCoordinate` is documented as 0-based, and `isValid()` accepts row and column ≥ 0. The views treat their top-left cell as (1,1), so a coordinate of row 0 or column 0 passes as valid while pointing outside the view. I am changing the documentation to 1-based and `isValid()` to require both values ≥ 1. `Invalid`, at (-1,-1), stays invalid. I am also expanding the `Chunk` summary: chunk bounds are 1-based and inclusive, and `value[r, c]` is the cell at (startRow + r, startColumn + c). With that stated, the offset arithmetic in `toDataChunkCoordinate` and similar helpers has one convention to follow. I should still confirm that those helpers subtract the start without an extra ±1.

Callers that build coordinates from 0-based loop indexes would now produce invalid or shifted coordinates. Those construction sites need checking as well.

A test should pin these points down. `ChunkType.ROW_AXIS`, `ChunkType.Row`, `ChunkType.ROW` and `ChunkType.COL_HEADER` must equal their axis kinds, and `ChunkType.SLICER` must equal `SLICERAXIS`. A newly built `SlicerChunk` must report a type equal to both `SLICER` and `SLICERAXIS`. `ROWAXIS`, `COLUMNAXIS`, `SLICERAXIS`, `DATA` and `ACTIVE_PATH` must have the values 1 to 5. For coordinates, `new ViewCoordinate(1,1).isValid()` must be true, while (0,1), (1,0) and `ViewCoordinate.Invalid` must be false.